The CD-key field on the activity panel does nothing: typing a code and submitting it never reaches the activity's redemption request, so players cannot redeem a code through the UI. Submitting the field should send the typed key to the activity's CD-key request.

Right now the scene setup for the activity panel wires the top-up rewards and gift bags, but it leaves the CDKey object alone. It has no UIInput, no label binding and no receiver, so submitting text there goes nowhere. The host is replacing its "send" command, which called a method directly, with a "type" command that enters text into a field. Redemption will then only work if the input itself forwards the submission. I add a UIInput on Panel/CDKey, bind its label, and point eventReceiver at the activity object with functionName "RequestCDkey". This follows how the profile name input is being wired to OnSubmitName.

I still need to confirm that RequestCDkey on the activity component accepts what UIInput passes on submit, and that the CDKey/Label path exists in the scene. A test should type a key into Panel/CDKey and check that the request reaches the server, with no direct message call involved.